The helper that wraps a Java-side object as its binding type is declared at class level on the partial `Program` class. Only the sessions-and-storage sample uses it, so it adds clutter to shared scope and can clash with other partial parts. It should be scoped to that sample alone.

Right now `FromJava<T>` is a static generic method on `Program`. It calls `JavaHost.NewObject` and wraps the result through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.DoNotTransfer`. Because `Program` is partial, this name is visible to every other part of the class. One of those parts could declare its own helper with the same name and collide with it. It also makes the helper look like a shared utility when it only exists for `SessionsAndStorage`.

I'll move it into `SessionsAndStorage` as a static local function and keep its body and comment the same. Marking it static keeps it from capturing locals, so its behaviour doesn't change. Before doing this I still need to check that no other partial part of `Program` calls `FromJava`. If another part does, that caller would stop compiling. The check here is that the project still builds. The sample's output should stay the same, because the wrapping logic is untouched.